The J02→J10 test for the Safety C project that the new-project wizard writes does not test the Build command. It builds a group by hand and passes it straight to the build process, using a throwaway toolset name. That skips project loading, configuration lookup, the buildable configuration, the build status callbacks and clean. If any of those break, the test still passes.

The test should load the wizard's project the way the shell does. It should build Debug|TwinCAT UM (x64), wait for the build to report its end, check the generated build files and the x64 linking, and then confirm that clean removes those files.

The current test generates the Safety C project with TcSafePlcProjectGenerator. It checks that two headers exist, then builds a BuildGroupInfoCollection by hand: a GroupFolder on a fresh SafetyProject, one TransformationBundle with the group's .h and .cpp, and empty alias exchange-data lists. It wraps that in ExtendedSafetyProjectBuildProcessExchangeData and calls TSafetyPLCBuildProcess.Build() directly with a random "J10-…" toolset. The comment says why: loading a Safety C project needs the package's options page, and that page could not be created under Mono. So the test reproduces what the SafetyC handler would list. Everything between the Build command and the build process goes untested: loading, configuration providers, SafetyProjectBuilder, status callbacks, and clean.

I want the test to follow the real path instead. Tests.Project013.SafetyProjects.Load can probably load the .splcproj through the factory now, so the hand-assembled group can go. From the project I get the configuration provider. I cast it to IVsCfgProvider2 and ask for "Debug" / "TwinCAT UM (x64)". From that I take the IVsBuildableProjectCfg and call StartBuild, the way the shell would.

Because the project now resolves its own toolset from the options page, the libraries have to sit where that page's default points. I therefore make the toolset "v140" instead of a random name. I'm inferring that v140 is the default. If it isn't, the build will fail to find the libraries, so I need to check the options page default.

StartBuild is asynchronous as far as the test can tell. It needs an IVsOutputWindowPane to write into and an advised IVsBuildStatusCallback that reports BuildEnd. I'll write one small private class that implements both interfaces. It echoes output to the console, records fSuccess and sets a ManualResetEventSlim in BuildEnd. A Run helper resets the event, calls ThrowOnFailure on the start call, and waits up to two minutes. If BuildEnd never arrives, the test fails with "no BuildEnd" instead of hanging. The helper returns the success flag, and I assert that it equals 1. The same object serves both StartBuild and StartClean. Resetting the event on each run keeps the clean pass from reading the build's signal. The cookie from AdviseBuildStatusCallback is never unadvised, which is acceptable because the project is thrown away with the temp directory.

The assertions on the build output stay as they are. TwinSafeGroup1Coded.cpp must contain CycleUpdateCoded. The IntDir of TwinSafeGroup1.vcxproj plus TwinSafeGroup1.obj and ExtDepend.obj must appear in the coded project's AdditionalDependencies. That pins the x64 rule that the coded project links objects from where the uncoded project puts them. The target system only writes the build files; running MSBuild on the generated projects needs MSVC, so the test doesn't compile them. The earlier header-existence checks are no longer needed, because the build reads those files itself.

I'll add a clean step: StartClean through the same helper, expecting success 1. After it, TwinSafeGroup1Coded.cpp and TwinSafeGroup1.vcxproj must no longer exist in the group's Build folder. The finally block still deletes the libs and temp root. I need the Microsoft.VisualStudio and Shell.Interop usings for ErrorHandler, VSConstants and the interfaces. I'll rename the test to match what it now covers, building and cleaning from the Build command. The File helper and the earlier type references may become unused in this test and need a look.